The Customize Interface dialog builds all of its controls and layout in code inside its constructor. That means it cannot be opened or adjusted in the Windows Forms designer like the application's other forms. The dialog should be laid out through the designer instead, while still looking and behaving exactly as it does today.

Right now frmCustomizeInterface inherits Form explicitly and declares clbColumns, btnOK and btnCancel as WithEvents fields with inline initializers. The constructor then sets the caption, fixed-dialog border, no maximize or minimize box, centre-parent start position and a 260×380 client size. It builds a right-to-left FlowLayoutPanel docked at the bottom to hold the buttons, and wires AcceptButton and CancelButton. All of this is hand-written UI code, so the designer has nothing to work with.

I'll move the declarations, the Inherits line and every one of those property settings into a partial designer class. The constructor will just call InitializeComponent before it fills keys from the grid's hideable columns. That companion designer file has to exist and set the same values, including DialogResult on both buttons, CheckOnClick and IntegralHeight on the list, and the dock styles. I also need to check the resx or project entry so the form is recognised as designable. The rest of the constructor depends on clbColumns already existing, so InitializeComponent must come first. A test or manual check should open the dialog and confirm that the sizing, the button order, Enter and Escape handling, and the column ticking all match the current behaviour.